The exam client's bootstrap looks up the logged-in student's ExamStudent row and its ExamSolution three times, each with its own hand-written SQL. One of those lookups then runs an UPDATE that uses an alias the database may not accept. Consolidate the lookup into a single shared way of fetching it, so the three places stay consistent and are easier to maintain.

In the bootstrap, one method selects es.* from ExamStudent joined to ExamSolution to read StartTime, DenyIP and DenyMac. In exam-launch mode, another reads CheckShare, CheckUSB and CheckSoft with a separate query on ExamSolution by ID, and it indexes Rows[0] without checking. The title code shares a where clause and parameter array between an UPDATE and a select of s.Name and es.StartTime. That UPDATE is written "Update ExamStudent es set ... where es.…", and an alias in an UPDATE is probably not portable.

I'll add one helper to ServerClient that does "Select *" over the join and returns the first row, or null when no row is found. Because it selects all columns, every caller can read both student and solution columns from the same row. The trade-off is that ExamStudent and ExamSolution both have ID, so an ID column could come back ambiguous, though no caller reads it. The UPDATE becomes a plain unaliased statement with its own parameters.

Only the first caller checks for null. The other two would throw if no row came back. That is probably acceptable because the first caller runs earlier, but it needs confirming. A test should pin down that the row exposes StartTime, Name and the Check* flags, and that null comes back for an unknown student.